Mandatory in-ports block a node in the wrong situation. Today a node waits only while a connected mandatory input has never received a token, and an unconnected mandatory input never holds it back. So a node runs on defaults even when nobody has typed in a value. Instead, a mandatory input that is not connected and holds no value should stop the node from working.

Right now the in-port sets hasReceivedToken whenever a token arrives and never clears it. It exposes this as HasReceivedToken, and Work returns early for any port that is IsMandatory, IsConnected() and has not yet received a token. An unconnected port starts with a NotSet token, so GetCurrentValue hands the node a default and it runs with a value nobody gave it. That is backwards for the unconnected case. A connected input should get a token when the connection is made, though I still need to confirm the connect path really pushes one. If it does, a connected port has nothing to wait for.

I'll drop the flag entirely rather than keep it alongside. It never resets, so it can't express "this port holds no value now". The CurrentToken.State already can: Work should return while a mandatory, unconnected port's token is NotSet. This also covers disconnects that push NotSet through updateWithNotSetAtDisconnect, which probably blocks the node again. The IsMandatory doc comment needs rewording, and any other users of HasReceivedToken must go. Tests should pin down several cases. An unconnected mandatory NotSet port blocks Work, and setting a value unblocks it. A non-mandatory port never blocks, and a freshly connected port doesn't block.